The enemy spawner lets the number of live enemies climb to one more than maxEnemies. Both the periodic random spawn and the queued "fast spawn" should stop exactly at the configured cap. The spawner should also stop reacting to enemy deaths after it has been destroyed.

Both spawn paths in EnemySpawner gate on enemies.Count <= maxEnemies. That is RandomlySpawnEnemy and the Update branch that drains waitingAmount one spawn per frame. When the count already equals maxEnemies, the check still passes and one more enemy appears. That is why the existing comment warns the count can reach maxEnemies + 1. The fix is to make both comparisons strict. Changing only one would leave the other path able to overshoot. I'll also drop the stale comment. The waitingAmount queue stays as it is, so queued spawns now wait until a slot is truly free.

EnemyDied is wired to EventManager.OnEnemyDeath, probably subscribed in Start or OnEnable. Nothing unsubscribes it, so a destroyed spawner could still receive deaths, for example after a scene reload. I'll add an OnDestroy that removes the handler.

Tests should pin the cap. After running long enough, the enemy count should equal maxEnemies, not maxEnemies + 1. The rules test that kills an enemy should also see the count stay at the cap, with no replacement spawned beyond it.